When a typed 教科名 isn't found while editing a record, the subject picker opens, but the chosen code and name end up in the grid's selected row instead of the record being edited. The pick should be saved with the record it was made for.

DbKyoukaSrch always reads its starting value from, and writes the picked "value:label" into, cells 10 and 11 of dataGridViewEx1.Rows[SelNo]. That works for the grid-cell path, where the user is on row SelNo. The second caller, the fallback for an unrecognised typed 教科名, works with its own `row`. That row is probably not the same object as the grid row at SelNo, so the answer lands somewhere else and the edited record keeps its old subject. The fix is to have the method take the DataGridViewRow it should work on. The grid caller passes dataGridViewEx1.Rows[SelNo], so its behaviour stays the same. The fallback passes its own `row`. I prefer this over moving SelNo around before the call, because SelNo is shared state that other code reads, and changing it would only hide where the data goes.

I also need to update the summary comment so it says "the given row". A test should set up two staff with the same subject and select the second row. It should then open the edit dialog, type an unknown subject name, pick "4:理科" in the selection form, and check that the record is saved with that code and name.